When a task's title is edited and saved, its linked Google Calendar event keeps the old summary. Today the title is written to the event only when the task is deleted, which is backwards. Saving a task should push its current title to its event. The command-line tool should offer a `save-task` command that renames a task and syncs it, replacing `delete-task`.

Right now the TaskProcessing editable's OnEvent runs the base handling and then calls GoogleImportService.UpdateEvent only when the event type is Deleted. So the summary is rewritten on delete, when the user no longer cares about it, and a rename saved through the form never reaches the calendar. The fix is to check for EditableEventType.Saved in that same branch and leave the rest of the path alone. I'm not adding a second branch that keeps the Deleted update. Writing a title to the event of a task that is being removed makes no sense. Whether a deletion should remove or mark the event is a separate question. The comment above the check needs to say why Saved is the trigger.

The CLI case that removed a task and fired Deleted becomes `save-task`. It loads the task, sets Title from args[2], saves, and then fires Saved. Its help text changes to match. The existing test becomes SavingATaskWritesItsTitleToItsEvent, firing Saved and asserting that the new summary lands in the calendar file. I'm also adding two fixture events: e6 has no summary, and e7 is all-day with only a date. The calendar reading and writing probably has to handle both shapes without choking. The test should pin down that saving e1 writes the new title while these odd entries don't break the update.